The workflow function classes no longer build against the updated authoring interfaces. The step-rename change value they compare against has a new name. The function interface now requires an execution entry point. Authoring-only functions such as Get Device Statuses should compile again, and should still repoint their grid step when a referenced step is renamed.

In functionGetDeviceStatuses, AutoCorrect checks for ChangeType.StepRename before it loads GetDeviceStatusesConfig and compares config.GridStep with Source.ToString(). That enum value is now called StepRenamed. The old name probably no longer exists, so the comparison fails to compile. The class also implements MFFunctionInterface, which now requires a WorkflowOperation Execute(WorkflowExecuteInfo). This class runs only at authoring time and has nothing to execute, so I make Execute throw System.NotSupportedException rather than invent runtime behaviour. The other function classes get the same member.

I only change the enum name. The grid-step matching and save logic stays exactly as it is. The same fix is needed across the sibling functions. Some of them used StepChanged or DynamicStepNameChange, and all should move to StepRenamed. A test should rename the step stored in GridStep and check that the saved parameters name the new step. It should also check that other change types leave GridStep untouched, and that calling Execute raises NotSupportedException.